The configuration dialog for the "move to folder" policy action pulls every label, prompt and help text from its text resource by bare integer index: 0, 9, 22 and so on. Nobody can tell which string a call returns without opening the resource, and a wrong index gives a wrong label with no error. I want every lookup in this dialog to say which text it means, while showing exactly the same strings as today. The other plugins that read from text resources this way (the policy action module, rescan, toolbar) should be brought in line too.

Right now the dialog calls MoveToFolderPolicyActionTextResource.GetText with literal indices. The title comes from index 0. The "chooseredirectmailbox" validation binding uses 22. The long String.Format argument list in the dialog body passes indices 9, 3, 4, 5, 8, 11, 25, 23, 22, 24, 10, 13, 17 and 28, plus GetMultipleEntryText at index 12, read three times for elements [0], [1] and [2]. The order of those arguments has to match the {n} placeholders in dialogTemplate, so a reader checking the template against the arguments gets no help from the numbers. Index 22 shows up in two places, and nothing says the two uses are meant to be the same text.

The fix is to give each index a named constant on the text resource class and use those names at the call sites. The names should describe the text: TextIDModuleFullName for 0, TextIDWhereShouldTheEmailBeMovedTo for 9, TextIDMoveToPellaLorFolder, TextIDMoveToJunkEmailFolder and TextIDMoveToCustomFolder for 3 to 5, TextIDMailboxPublicFolderContacts for 12, the help texts for 17 and 28, and so on. The one for 22 I'm calling TextChooseRedirectMailbox, which breaks the TextID prefix the others use. That's a naming wart I should probably settle before it spreads. The main rule is that each constant's value must equal the literal it replaces. This is meant as a pure readability change, and any slip silently swaps a label on screen.

I'm not moving to an enum or separate string properties. GetText takes an int, and callers also pass computed values like int.MinValue, int.MinValue + 1 and so on. Those sentinel-style indices stay as they are here because they are offsets, not fixed slots. Plain int constants keep the GetText signature unchanged and mix fine with those expressions. CommonPhrases.GetText calls (31 here, and 37, 25, 173 and others elsewhere) belong to a different resource and are out of scope. They stay numeric for now.

The same pattern needs to go into the other consumers of this resource. The policy action module returns index 0 from GetModuleFullName and 1 from GetModuleDescription. The policy action title and description getters use the same two. Those should switch to TextIDModuleFullName and TextIDModuleDescription. Their comments ("Text resource index 0 holds the title") then add nothing and could go, which still needs a look. The rescan and toolbar service dialogs have the same problem with their own text resource classes. Each needs its own constants, for example the toolbar's logo, upload description and failed-upload texts, and the rescan schedule and selective-users texts. The same value-preservation rule applies to each.

One edge case is the order of arguments in the String.Format array. I'm replacing values in place and not reordering anything, so the placeholder mapping stays as it is. The GetMultipleEntryText call still reads the same entry three times. I'm leaving that repetition alone rather than changing behaviour in a cleanup.

For tests, the useful check is that each new constant equals its old literal. A small test asserting TextIDModuleFullName == 0, TextChooseRedirectMailbox == 22, TextIDMailboxPublicFolderContacts == 12 and so on would catch typos. Better still, compare the dialog's formatted output for a couple of language IDs before and after, and check that the rendered strings are identical.